The star-related names in the level-select screen and the level star class read as "start" instead of "star": the array field, the star-count field and the position setter. The star-rating code in gameplay also uses variable names like "TimerAchieved" for what is actually the share of unused moves. These misleading names make the code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In LevelScreen the per-level star objects live in mlevelStart, an array of 40 LevelStar entries. It is filled from the "LevelStars"+(i+1) PlayerPrefs values, repositioned every frame through SetStartposition, and drawn with DrawStar. LevelStar itself keeps its count in mStartCount. Every one of these means "star", not "start". In GamePlay the naming is worse: in the moves branch, MovesAchieved is really the percentage of moves used, and TimerAchieved is the percentage of moves left, which its own comment admits. In the timer branch, TimerLeftPercent holds the time used and TimerPercent holds the time left. I want names that match the values: mLevelStar, mStarCount, SetStarPosition, MovesUsedPercent/MovesLeftPercent and TimeUsedPercent/TimeLeftPercent. I also want to drop the comment that apologises for the old naming.

This is a pure rename, so every arithmetic expression, the thresholds of 40 and 20, and the star counts 3/2/1 stay as they are. Renaming the public SetStartposition breaks any caller that uses the old name. I probably need to search the project for other callers, and for any reference to the old field names, before building. There is no new behaviour to test. A check that star ratings and level-select star drawing work as before is enough.